The loop over the selected stores still uses two throwaway locals that only hold its start and end bounds, so it is harder to read than it needs to be. Simplify it into a plain for loop with the same bounds, keeping behaviour unchanged.

The loop over frm店舗選択.mudtTENPO_SET copies its start and end into num2 and num3 before looping. Those names say nothing, and they make the reader check that nothing else touches them. I want to inline them as i from 0 to mintTenpo_Max - 1, keeping the inclusive <= bound exactly as it is. Inlining is enough here. A foreach over the array would change the bound, because it would walk the whole array and not just mintTenpo_Max entries.

One difference is that the bound is now re-read on each pass instead of being captured once. The body appears to grow gudtTenpo and not touch mintTenpo_Max, so the bound probably stays fixed, but I want to check that before relying on it. The surrounding mintTenpo_Max != 0 guard stays. Other files get the same kind of cleanup, where a temporary is inlined or an unused variable is dropped. A test should confirm that gudtTenpo fills with the same selected stores as before, and that the current gintTENPO store is still skipped.